The tuples that AutoCreateImportMetadataDependencies returns have no element names. Callers must write Item1 and Item2 to get at the import file and its metadata, which is unclear and easy to swap. The elements should have meaningful names, so that code using the result (new callers are on the way) reads clearly.

AutoCreateImportMetadataDependencies builds a List<(ImportFile, ImportMetadata)> and returns it, or null when either auto-create step fails. Because the tuple elements are unnamed, every consumer has to use Item1 and Item2. That hides which element is the file and which is the metadata. The surrounding work adds capture metadata retrieval and model-run endpoints, so more code will probably consume these pairs soon. Now is a good time to name the elements importFile and importMetadata, in both the return type and the local list declaration so they match.

Tuple element names are compile-time only, so the runtime shape stays the same and existing Item1/Item2 accesses still compile. I should still check callers and switch them to the names for readability. Any positional deconstruction keeps working. This is a rename, so it doesn't need a behavioural test. A build that passes with callers using .importFile and .importMetadata is enough to confirm it.